The Fillon lacunary-quarter totals are wrong for years with several career entries. A year's contribution to the overall total depends only on its last entry: if that entry belongs to neither the aligned/general regimes nor the salaried regimes, the whole year counts as 4 missing quarters. The liberal-profession total is added again for every matching entry in the same year. Entries with no regime crash the calculation. Entries with no regime but an "other situation" attachment are never recognised. Totals must count each year once and handle these entries without failing.

In the per-year loop, `nbreTrimestresLacunaires` is reset to 4 at the top of every iteration over `annee`. When an entry matches, it subtracts the year's summed `Trimestres`. So after the loop the value reflects only the last entry. A year whose matching entry comes first and a non-matching entry second adds the full 4 to `nbreTrimestresLacunairesFillonTotaux`, which overstates the gaps. The aligned total `nbreTrimLacunairesTotauxFillonAlignes` is protected by the `b` flag and is added once per year. `nbreTrimLacunairesTotauxFillonPL` has no such guard, so two salaried non-CNBF entries in one year add the gap twice. Both conditions also dereference `ac1.Regime` without checking it, so an entry without a regime throws.

The fix is to make the year's value sticky once any entry matches. I reset to 4 only while neither `b` nor a new liberal-profession flag is set. Inside each branch I assign `4 - annee.Sum(...)` rather than subtracting from the current value. The sum already covers the whole year, so reassigning is idempotent: a second matching entry yields the same number instead of subtracting twice. A separate flag for the PL total mirrors the existing `b` logic, so each year adds to that total at most once. I keep two flags rather than reusing `b` because a year can legitimately contribute to both the aligned and the PL totals. A single flag would suppress one of them. Null checks on `ac1.Regime` go in front of both conditions so such entries are skipped and don't abort the calculation.

Edge cases to think through follow. A year with no matching entry still contributes 4, and the explanatory comments need updating to say "no entry matched" rather than "the last entry". A year where one entry matches the aligned set and another matches the PL set gets the same `4 - sum` in both totals and once in the global total. I need to confirm that `b` is set to true inside its guarded block, since the loop now relies on it to stop the reset.

The helper just above `EstRegimeAligne` returns false unconditionally in its else branch. Entries that fall into that branch, probably those lacking the usual regime data, are therefore never recognised even when `IdRegimeRattachementAutreSituation` points at a relevant regime. I make that branch return true when that id is one of 3, 4, 5, 6, 13, 16, 21, 22, 23, 24, 26 or 27, and false otherwise. Whether those ids line up with what the main branch accepts still needs a check against the regime reference data.

Tests should cover several cases. One is a year with a matching entry followed by a non-matching one, which must contribute `4 - sum`, not 4. Another is a year with two salaried non-CNBF entries, which must add to the PL total once. A year containing an entry with a null `Regime` must not throw. A year with an aligned entry and a PL entry must update both totals once each. Finally, the helper's else branch should return true for a listed other-situation id and false for an unlisted one.